Two things need fixing in the commission withdrawals for members and for wholesale stores. First, when several withdrawal requests arrive at the same moment, more than one can be accepted, so the pending debits can add up to more than the balance. Only one request for the full balance should go through, and the balance should end at zero, never below. Second, the voucher upload for commission movements takes any file, such as an .html page. It should refuse non-image files with a Bad Request. Tests for both flows should cover both rules.

The domain method for a withdrawal probably checks the balance first. It returns false when the balance is too low, then calls the DAL, which inserts a Pending debit with a plain VALUES insert and always reports success. The check and the write are separate steps. Two requests sent together can both read the same balance and both insert. I'm making the DAL insert conditional on the non-rejected sum still covering the amount. It runs in a transaction that first locks the member's row in users (or the store's row in store) with FOR UPDATE, so concurrent requests for the same owner are evaluated one after another. The DAL then returns whether a row was written, and the domain returns that result instead of true. I'm not putting a lock in application memory, because it wouldn't hold across several server instances. The row lock in the database covers that.

Edge cases: the comparison is less-than-or-equal, so a request for exactly the balance is accepted. Rejected movements don't count toward the sum. The earlier domain check stays in place. The insert condition only adds a second, serialized check.

For uploads, the controllers now accept an image file only when UploadFile.HasExtension reports an image extension, alongside the existing null and length checks. The member-side SaveMovementOfCommitteesFile action still needs a look to confirm it gets the same guard.

In this test file, right after the valid voucher upload, I post a one-byte file named v.html to SaveMovementOfCommitteesFile and expect BadRequest. After the last fee in each scenario I fire ten concurrent withdrawal calls for the whole remaining balance, 17.5 for the member and 14 for the store, using the existing request with only the amount changed. I assert that exactly one answer is OK and that the page or view then shows a balance of 0.